The "add medication" button in the visit record's prescription section has to keep adding one blank row. The row-building code for prescriptions is being reorganized, and the doctor must still be able to start a new prescription line with empty fields, then fill it in.

Today the add button's handler first awaits VfEnsureRxCatalog. It then calls VfAddRxRow with no arguments, relying on optional parameters to produce an empty row. After that it calls VfMarkDirty and MarkLocalDirty. Rows loaded from rxLocal go through the same method with all ten values. The prescription row code is moving into its own partial file, and the row builder there probably no longer defaults the leading text fields: medication, dose, frequency and duration. So the parameterless call would stop compiling or stop meaning "blank". I'll pass four empty strings explicitly. I still need to check that the remaining parameters keep sensible defaults.

I could restore defaults on the new signature instead. But an explicit blank row at the one call site that wants it is clearer, and it leaves the builder strict for the loaded rows. The button only exists while VfRxLocked is false, and the handler does not change beyond the arguments. A failed catalog check only shows a warning, so the row is still added for manual entry. A test should show that one click adds exactly one row with empty medication, dose, frequency and duration, and that the record is marked dirty.